The XPS page model breaks on ordinary input and leaks resources. It fails when a Glyphs element has no UnicodeString or no Name, which includes glyphs that carry only indices. Building a page from just a page number fails. The byte snapshot taken after an edit can miss that edit. Serialising a document can return incomplete bytes. Replacing a page's bytes, or disposing the page, leaves the old package registered in the global PackageStore and the old document open. I want these pages to load, edit, reload and dispose cleanly, with bytes that always match the edited page.

The xpsPage class keeps a package built from _buffer and registers it in PackageStore under _fixedPagePackagePartUri. The DocumentData setter only stores the new bytes and calls InitPagePackage. The comment says this builds under a new pack URI. So every assignment leaves the previous registration in the store, the previous package open, the _document open and _bitmapMemoryStream alive. Dispose closes _package but never removes it from PackageStore either. I want the setter to close the document, remove the package from the store, close it and close the bitmap stream before rebuilding. Dispose should also remove the package before it closes it. The removal has to run while _fixedPagePackagePartUri still holds the old URI, which means before InitPagePackage runs.

The snapshot bug has two forms. After an edit, the code reloads _xDocument from the part and copies _stream.ToArray() into _buffer. The package has not been flushed at that point, so the part data may not have reached _stream yet, and DocumentData can hand out stale bytes. The fix is to call _package.Flush() before the copy. The method that saves a document as XAML has the same kind of problem. It returns ms.ToArray() from inside the using block, before the package is closed. The bytes have to be taken after that block ends, when the package has finished writing into ms.

The query for price glyphs reads element.Attribute("UnicodeString").Value, and the colour code reads element2.Attribute("Name").Value. A glyph that has indices but no text, or no name, throws a null reference. That error surfaces during deferred enumeration, outside the try block. Casting the attribute to string handles both cases. A missing UnicodeString is treated as empty, so it never counts as a price, and a missing Name simply fails to match. I prefer this to filtering on attribute presence first, because it is shorter and matches how the phrase-building code is being made tolerant of the same glyphs. A requested name that matches no element still throws at First(), and that stays as it is.

The xpsPage(string page) constructor chains to the buffer constructor with an empty byte array, which probably tries to open a package from nothing. A page that is known only by its number needs no package, so that constructor should just set PageNumber. I still need to check that nothing calls package-dependent members on such a page. The disposal guards already allow for a null _package.

Tests should pin the following: enumerating price glyphs on a page with an indices-only glyph does not throw, and that glyph is not a candidate. After an edit that enlarges a price, reopening DocumentData shows the enlarged value. After DocumentData is assigned a second time, PackageStore no longer returns a package for the old URI. Constructing from a page number alone succeeds and keeps that number. Bytes from the serialising method open as a complete package.